When the logged-in operator renames their own account and saves during the same session, the copy of the current operator is not updated, so the session keeps stale data. The operator's slot should still be found after a rename, keeping the session copy in sync.

Right now, while walking the present entries of _Ram_Globale.User, the code finds the logged-in operator's slot by requiring both IDUser and Username to match those in _Ram_Globale.CurrentUser. If the operator renames themselves in this session, the Username no longer agrees with CurrentUser, so the slot is never found. The code inside that branch, including the PIN compare, then never runs, and CurrentUser keeps the old data. IDUser is the stable identifier, and the username is just a field that can be edited, so matching on IDUser alone is enough. I'm dropping the Username condition rather than also updating CurrentUser.Username somewhere earlier, because that would only move the same ordering problem around.

The comment about the PIN compare running before the new PIN is copied still holds, since that branch body doesn't change. It's worth checking whether IDUser can be zero or repeated across present slots, because a collision would now match the wrong user. A test should rename the current operator, save, and check that CurrentUser picks up the new name and that the PIN logic still behaves as before.